Several local variable names in the cron parsing helpers say the wrong thing. A generic range helper calls its pieces "days". Enum results are named as if they were strings. A key-value pair is called a "short string". Parsed numbers are just "variable". One pair of locals is PascalCase. This misleads anyone reading or changing the parser, and it makes reviews of the day-of-month and day-of-week logic slower than they need to be. I want these names to describe what each value actually holds, and to follow normal C# local naming. Parsing behaviour must not change at all.

The parsing helpers work as intended, but the local names around them describe the wrong things. In GetFromTo the list built from the incoming pieces is called days, and the parsed ends are dayFrom and dayTo. Nothing in the method is about days: it splits each end on commas and parses the last piece as an int. It is probably reached from other fields too. The year splitter has a similar case, where the array from splitting on '/' is called splitter, which is a name for a tool rather than its result. I'll call both lists parts, and the parsed ends fromValue and toValue. The two methods have separate scopes, so reusing parts is fine. I still need to check that neither method already declares something with that name.

The day-of-month parser parses into a local named variable. It reuses that local for a second TryParse, on the piece after '/'. The name tells the reader nothing. The value is a day number that then gets cast to DayOfMonthPeriodicity, so dayNumber fits. Both the declaring out and the second out must be renamed together, or the code won't compile. Behaviour stays as it is. A plain number is still cast straight to the enum, and "?" still maps to Last. The comments already describe this and stay accurate.

In the '#' branch of the day-of-week parser, weekDayLongString is the out result of Enum.TryParse, so it is a DayOfWeekPeriodicity and not a string. I'll name it longNameWeekDay. The result of FirstOrDefault over ShortWeekDayNameDictionary is a key-value pair, and the code reads its Key. Calling it weekDayShortString hides the fact that a default pair can come back when nothing matches. The comment right above points out that this gives the enum's zero value. shortNamePair makes that easier to see. The range helper further down declares FirstLongWeekDayName and LastLongWeekDayName in PascalCase, which reads like a property or type. They become firstLongWeekDayName and lastLongWeekDayName. The pattern variables firstDayName and lastDayName that come out of the `is { }` checks keep their names, and the new names don't clash with them.

I considered bigger clean-ups that the code invites, such as pulling the repeated "split then TryParse the last piece" logic into a shared helper, or reworking how undefined day numbers are handled. Either one would change structure or behaviour. That would mix a readability change with a logic change and make review harder. This stays a rename only, so every expression evaluates exactly as before.

Elsewhere, the matcher in the related file calls Regex.Match instead of CronUtility.Regex.Match. That is probably the same tidy-up: the qualifier is redundant where the call already resolves to the same member. I still need to confirm that no other type named Regex, such as the framework's System.Text.RegularExpressions.Regex, becomes the one the name binds to there. Beyond that, none of these locals leave their methods, so callers need no changes.

There is no new behaviour to test. The existing parser tests are what matter, and they should pass without being edited. It's worth making sure they cover the cases these renames touch: a dashed numeric range through GetFromTo, a plain and a slashed day-of-month, a '#' weekday given by long name and by short name, a named weekday range like "Tue-Fri", and a year field with and without '/'. If any of these has no test, adding one now pins the current results before anyone later changes the logic around these names.